The SQL delegate factory code is full of casts that pass through Object for no reason. The cached lookup casts its value to T, stores it, then casts it to T again. Every query wrapper, for arities from zero arguments upwards, casts the created delegate through Object before casting it to its _Func type. This double casting makes the already repetitive wrappers harder to read and hides which conversions actually matter. I want the redundant intermediate casts gone, here and in the companion file for the higher arities, with no change in runtime behaviour.

The generic cache accessor builds a factory, calls cache.GetOrAdd(v_clave, v_factoria), casts the result through Object to T into v_respuesta, and then returns (T)(Object)v_respuesta. That second cast turns a value already of type T back into T. It adds nothing, so the method can simply return the first cast expression. That first cast through Object does have to stay, because the cache's value type is probably not T, and T is an open generic. The compiler needs the Object hop to allow the conversion.

The per-arity wrappers all follow one pattern. They obtain v_delegado from CrearSql<...>, passing the expected delegate type as typeof(_Func<IDbTransaction, String, ...>). Inside the returned lambda they build the SQL string, resolve the parameters when there are arguments, and cast v_delegado to the concrete _Func through Object before invoking it. CrearSql's return type still needs a look, but it is probably Delegate or object. In either case an explicit reference conversion straight to the _Func type is legal, and at runtime it is the same type-checked downcast as going through Object. Delegates cannot carry user-defined conversions, so dropping the hop cannot change which conversion runs. If the direct cast fails to compile anywhere, that tells me the static type is something I did not expect, and I should look before forcing it.

I keep some casts on purpose. The (TResultado)(Object)v_respuesta casts, where an IEnumerable<IDataRecord> is returned as TResultado, do not strictly need the Object hop. TResultado is a generic parameter, but C# does allow a direct explicit conversion from an interface type to an unconstrained type parameter. I could go further and have CrearSql return a strongly typed delegate so no cast is needed at all. That would change its signature and every caller, though, and it goes beyond a readability cleanup, so I leave it alone.

The same pattern is duplicated in a companion file that covers the larger arities, with wrappers for eight, nine, ten and eleven arguments visible. It casts v_delegado through (object) into v_funcion in both the IProxyDataRecord branch and the TResultado branch. That file has to change the same way so the two stay consistent. I should also search the rest of the project for any other wrapper that copies this idiom.

There are few edge cases, because behaviour should be identical. If CrearSql ever returns null, both the old and new casts yield null, and the call fails the same way on invocation. If it returns a delegate of the wrong type, both forms throw InvalidCastException at the same point, inside the lambda on first execution rather than at creation. The cache keeps the same GetOrAdd semantics, including the case where two threads race on the same key.

No new test is strictly needed, but existing coverage should still pin down a few things. A query with no arguments and one with several arguments should return the same records through both the IProxyDataRecord branch and the plain TResultado branch. Two calls with the same key should get the same cached delegate instance back. A mismatched delegate type should still throw InvalidCastException when the wrapper is executed.